The postal-code import opens the zip data CSV with a TextFieldParser and never closes it. The file handle stays open after loading finishes, and also when an exception escapes while parsing. It remains open until the garbage collector finalizes the parser. As a result, the data file can stay locked, so it cannot be replaced, deleted or reloaded while the application runs. The parser should release the file as soon as reading ends, whether loading succeeds or fails. Row parsing, leading-zero handling and the keep-first-duplicate behaviour must stay exactly as they are.

Today the loader constructs a TextFieldParser over strZipDataFileName with Shift_JIS encoding and sets a comma delimiter. It then reads every row with ReadFields and turns each row into an stZipData. The row goes into ZipDataList keyed by nZip7, but only if that key is not already present. Nothing ever disposes the parser. The handle is not released after the loop, and it is also not released if Convert.ToInt32 throws on a malformed field or an index falls outside the row. I think that is the whole defect. The file probably stays locked until finalization, which is nondeterministic.

TextFieldParser implements IDisposable, so I will wrap it in a using block. I keep the object initializer that sets TextFieldType inside the using expression. Then SetDelimiters and the read loop move inside the block unchanged. A try/finally calling Close would also work, but using is shorter and still disposes on exceptions. The parsing logic, the existing comments about dropped leading zeros and skipped duplicates, and the ContainsKey check all stay the same. The change is purely about resource lifetime, not behaviour. Exceptions still propagate exactly as they did. The only difference is that the file is released first.

Other file-reading code in the project probably has the same pattern, and it deserves a look. The code after this block also needs a check, to make sure it never uses the parser. Once disposed, the parser would be invalid. A useful test loads a small sample file and then, in the same process, opens it for exclusive write or deletes it. That proves the lock is gone. A second test feeds a row with a non-numeric zip field, expects the exception, and then confirms the file can still be deleted. I would also assert that a file with a duplicate seven-digit code still keeps the first row, and that "0600000" still maps to key 600000.